The shared ErrorCommon enum stops at DeviceActivationFailed (-12), so the threaded queue, the object thread pool and the readers and writers have no common code to report execution failures, unexpected errors, unhandled exceptions, I/O failures, bad or corrupt file data, empty streams or missing paths. They need those codes, each with display text, so failures reach callers consistently.

Right now ErrorCommon runs from the existing negative codes down to DeviceActivationFailed = -12, and every member carries a DisplayString attribute. That attribute is probably what AssemblyErrorHelper writes into the component's errxml file, which ErrorManager then uses to give error text. The ThreadedQueue and ObjectThreadPoolBase (component 177) and the readers and writers (component 156) need codes for the failures they set. The new tests expect the queue to raise ExecutionError when a queued object throws. I could give each component its own registered enum, but these codes are general-purpose, and putting them in ErrorCommon lets callers compare against one set.

I keep numbering down from -13 so no existing value moves. DeviceActivationFailed needs a trailing comma, and every new member gets a DisplayString. PathDoesntExists takes a {0} placeholder for the path. Some names are spelled oddly or inconsistently (EmtpyStream, Invalid_Format, UnHandledException). I keep them exactly as written because the call sites in those components probably use those spellings, and that still needs checking. Tests should pin down that a throwing queue object reports ExecutionError and that the generated errxml contains the new texts.